Two test suites each spell out, word for word, the same command sequence that puts me in Bob's lobby as client and sends Ann a pending gift of 10 gold. The scenario should be defined once and shared, so the copies cannot quietly drift apart when the script changes.

GoldShareTests.ClientGiveThroughTheLobbyIsPendingUntilAcked and GiftProtocolTests.PendingGiftToAnn both pass the same script to game.Do: "match client Bob", "player Ann", "gold 100", the member line for pid 2, the frames, "key G", "click GIVE 10" and "frames 2". After that, one test appends "screen" and "data" and the other appends only "data". Game already keeps a shared script, HostWithAnnAndBob, as a static string array, and GiftSeq already lives there. So the natural home for the client-side gift script is a sibling array on Game, with the doc comment from PendingGiftToAnn moved onto it.

Each caller then extends the array with its own trailing commands. GoldShareTests uses its With helper, and GiftProtocolTests uses Append(...).ToArray(). The array is static and readonly, but its elements can still be written, so callers must build new arrays and never change the shared one. The tests keep their current assertions, and GiftSeq still has to read the sequence from the last "data" output.